Converting between timer ticks and nanoseconds or milliseconds overflows for fairly short durations. With a 10 MHz timer frequency, anything past roughly 15 minutes comes out wrong. This affects Span's TotalNanoseconds and TotalMilliseconds and the millisecond-to-tick conversion. Spans of many minutes or hours are ordinary, so these conversions should give correct results across the full range a long result can hold. They should still truncate exactly as they do today for short durations. The documentation warning about overflow on large spans should then no longer be needed.

Each conversion helper in Time multiplies first and divides last to keep precision. TicksToNanoseconds computes ticks times one billion and then divides by frequency. TicksToMilliseconds takes the same route through nanoseconds and then divides again. MillisecondsToTicks multiplies by a million and then by frequency before dividing. The existing comments already admit the limits: at 10 MHz, ticks above about 9.2e9 overflow, and milliseconds overflow around 922 seconds. The intermediate product is the problem, not the final result.

My fix is to split the input into a whole-unit quotient and a remainder. The whole part is scaled exactly. Only the remainder, which is always smaller than the divisor, gets multiplied before the division, so precision is kept without the large intermediate. I also stop routing TicksToMilliseconds through nanoseconds and scale by 1000 directly, and MillisecondsToTicks becomes seconds-plus-remainder over 1000. I prefer this to switching to double, which loses integer exactness, and it keeps the helpers cheap enough for AggressiveInlining.

Edge cases I need to check:
- The remainder product is bounded by the divisor times the scale. A frequency near 1e9 is still far from overflowing.
- C# truncates toward zero, and % takes the dividend's sign. For negative inputs the sum still equals the truncated exact value, so results stay identical wherever the old code didn't overflow.

The "may overflow" doc comment on Span.TotalNanoseconds should be removed. A test should build a span from 1,000,000 milliseconds, which is past the old 922-second limit, and assert that TotalMilliseconds and TotalNanoseconds both round-trip exactly.